The property list view's code-behind is full of comments that carry internal tracker references such as "#76942", "#52493", "OP2881", "OP2669 : [CR#8306_102]" and "#2000". These numbers mean nothing to anyone reading the source without access to that tracker. They also clutter the Japanese explanations and leak internal bookkeeping into the code. Comments should explain the behaviour on their own terms. Where a comment holds nothing but a ticket number, it should go. The code's behaviour must not change at all.

The view code in Sony.WirelessStudio.Views keeps a running history of fixes in its comments. Many lines start with a ticket tag followed by a colon or underscore, and then a Japanese description of the symptom being fixed. Examples are the flicker fix around IsNeedUpdateListRowsSelectionWhenVisible, the multi-scan guard that sets MyViewModel.HasBeenVisibledOnce, and the disabled-cell check in the click handler. Others sit on the OP2881 multi-cell editing notes, the #79763 notes around ScrollIntoView and ContainerFromIndex, and the #84602 / OP2799 notes above the mute-related logic. A few comments are nothing but the tag: "// #45378対応" before the Encryption/Codecmode check, "// #84021対応" before the viewport scroll calculation, and a lone "// #76942" before the non-visible deferral.

The reason for the cleanup is simple. The tags point into a tracker that readers of this file may not have. They add noise and are no help when reasoning about the code. The prose after each tag already says what the block does or which symptom it addresses, so the tag can go and the sentence still makes sense.

I'm choosing to strip only the tag prefix and keep the descriptive text. Rewriting or translating the comments would risk losing intent the original authors recorded, and I'd have to judge details I may not fully understand. Comments that held only a tag, such as the #45378, #84021 and bare #76942 lines, get deleted outright. The block-marker pair for the #76942 section is a special case. It opens with "※__ここから" on a separate line, so the closing "// #76942：__ここまで" becomes "// ※__ここまで" to keep the start and end markers symmetrical. Another case is "OP2857で実装した改修に起因して…". Here the ticket is part of the sentence, so removing it would break the grammar. I'll reword it to "以前の改修に起因して…", meaning "caused by an earlier modification". The doc-comment on ChangeListRowsSelection also loses its "#2000" prefix, and its summary still reads correctly.

Edge cases are minor but worth watching. I must not touch anything that isn't a comment. Some of the Japanese uses underscores as separators, as in "_手のマウスアイコン" and "__バランシング". I'll remove only the tag and its separator, plus the double-underscore that follows "OP2799:", so the remaining text is left alone. The "#region"/"#endregion" directives look like tags but are preprocessor directives and must stay. Removing whole comment lines shifts line numbers slightly, which is fine.

Other files probably carry the same kind of references, so this sweep likely extends across the project. I'll grep for patterns like "#\d+", "OP\d+" and "CR#" in comments elsewhere and treat them the same way. I need to be careful not to hit hex colour literals, region directives or string contents.

There is no behaviour to test, since only comments change. The check is that the project builds and produces identical IL. A quick search of the file should confirm that no "#digits" or "OP digits" tokens remain outside directives and strings. The existing UI checks for this view should run as before: property-list selection scrolling, disabled-cell clicks, multi-cell editing and the Encryption/Codecmode editing.